When a stand has two plot factors of different types that share the same slot number, the import treats them as one row. One of them is then lost or overwritten during transfer. Each factor type in a slot should be imported as its own row so that no data is dropped.

Right now getTrackingPredicate builds the key from DataStandMainId and PfNumber alone. Its own summary comment says that two types sharing a slot number for a stand give the same key. If the base importer uses this key to match or deduplicate DataStandPlotFactor rows, and it probably does, then the second type in a slot collides with the first. I'm adding PfType to the key so the triple stand, number and type is what identifies a row. The alternative would be to change how rows are fetched in get. But the key is the single place identity is defined, so widening it is the smallest fix. I'm also rewriting the summary to match.

There is an edge case I still need to look at. If PfType can be null or empty, the key just ends with a trailing colon. That stays distinct as long as the data uses it consistently. I should also check whether any tracking state already stored in the old two-part format is compared against new keys. If so, previously imported rows could look new after this change. A test should feed two factors with the same stand and number but different PfType and confirm they get distinct keys and both survive the import. It should also confirm that identical triples still map to one key.